The short-message column in the data grid misbehaves. Clearing a cell can crash the edit handler, and empty cells show "0" under a numeric "N5" format even though the column holds free text. Empty messages should save without errors and display as blank.

When a cell in the short-message column changes, the handler builds a ShortMessage and reads the cell with Value.ToString(). If the user clears the cell, Value is probably null (or DBNull), and ToString() on null throws. Switching to Convert.ToString avoids that: it returns an empty string for null and DBNull, so an empty message goes through to dao.SetShortMessage instead of crashing. I still need to check that SetShortMessage and whatever reads it back accept an empty string.

The column's style, dataGridViewCellStyle3, uses Format "N5" and NullValue "0". Those look copied from a numeric column and make no sense for text: an empty cell shows "0", and numeric formatting could alter what displays. I'm setting both to empty strings so blank cells stay blank. A test should clear a message cell, confirm no exception is raised, confirm an empty message is stored at that row index, and confirm the cell shows nothing rather than "0".